When a level finishes, the coin and hint totals should be pushed to the user's UserDataTable row on Parse. The callback that writes them reads PlayerPrefs off Unity's main thread, so the sync probably fails and the server totals go stale. The totals must reliably reach the server.

The code queries UserDataTable by the current username. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then calls SaveAsync. The comment there says the callback runs off the main thread and assumes PlayerPrefs is fine to use because no scene objects are touched. That assumption is wrong. Unity's PlayerPrefs is a main-thread API, so the reads probably throw inside the continuation. The failure gets lost in the faulted task, and SaveAsync never runs.

My fix is to read both values into locals such as totalCoins and totalHints on the main thread before starting the query, and let the lambda capture those. This means the row gets the totals as they were when the query was sent, not when the callback runs. That is acceptable, and I'll update the comment to say so. The same pattern is repeated in many other MyTouch scripts, and each one needs the same change. A test should confirm that the save completes without a main-thread exception and that the stored totals match PlayerPrefs at the moment of the call.